The method that restores a runtime state from a string keeps every line it reads in a variable called `headerLine`. Only the first line is a header. The following lines hold the counter, the last value and its time stamp, so the name misleads anyone who reads or extends the parser. The variable should get a name that fits every line it holds. Behaviour must not change.

The restore code wraps the source in a StringReader and reads one line at a time. The first line must equal "Version=1", or a FormatException is thrown. The next three lines are parsed in turn: UInt32.Parse into CounterSeconds, Boolean.Parse into LastValue, and DateTime.Parse with AdjustToUniversal into LastValueTimeStamp. All four reads go into the same local, `headerLine`. That name only suits the version check. On the later lines it implies a header where the code is reading data. The comment about needing a new header for any layout change makes the confusion worse.

I could add a separate local for each field, but one reused variable called `line` is enough and keeps the sequential-read shape. I am renaming it everywhere in the block and leaving the parsing calls, culture, DateTimeStyles and exception text untouched. The variable is local, so nothing outside this method needs changing. Existing tests for round-tripping the state and rejecting a wrong version should still pass. If none exist, one should pin down that a valid four-line string restores all three fields, and that a non-"Version=1" header throws FormatException.